In the clock-resolving loop, the queued clock length is held in a one-letter local named `l`. That letter is easy to confuse with the digit 1, and the code compares it against 1 and -1 and feeds it into Math.Min. The variable should have a descriptive name, with behaviour left exactly as it is.

Inside the `while (true)` loop, the code reads `outputconnectors[0].getLength()` into a local `l` before taking the lock. The read happens first on purpose, so clocks queued after setSyncConfig see the new config. The value then drives the branching. When `l != -1` there are bits; `l == 1` fetches a single bit to detect sync state, and `l > 1` fetches `Math.Min(numbits, l)` with `numbits = Math.Min(l, curmyfreq * 2)`. In a sans-serif or small font, `l == 1` and `Math.Min(l, ...)` are hard to read, and a reviewer can easily misread a comparison.

I'll rename the local to `clkLength`. That says it is the length of the clock connector's queue, and it matches the existing `BufCLK` naming. Its declaration position and the explanatory comment stay where they are, because the ordering relative to the lock matters. The local is used only inside this loop body, so every use in the method gets renamed, with no changes outside it. Because this is purely a rename, there is no new behaviour to test. Existing coverage of the -1, 1 and greater-than-1 length paths should still pass unchanged, and a compile confirms no stray `l` reference remains.